When a page holding a CCITT fax image is redacted, the image is written back wrongly: pixels well outside the redacted area come out changed, likely inverted or garbled. Only the redacted region should change; the rest of the image must survive unchanged.

When the redacted image goes back out through the fax path, the code runs the samples through Core.Filters.CcittEncoder and sets Filter to CCITTFaxDecode. It never writes decode parameters to match, so whatever DecodeParms the source image carried probably stays on the stream. The encoder writes group 4 and codes 0 bits as white, but the decoded samples hold 0 for black. A reader that applies the source's parameters, say BlackIs1 false or a K other than -1, inverts the image or decodes it as the wrong scheme. I could flip the bits before encoding. It is simpler and cheaper to describe the encoder's real output: a fresh PdfCosDictionary with K -1, Columns set to image.Width and BlackIs1 true, replacing the old DecodeParms entirely.

A test should take a group 4 image with BlackIs1 left false and a width that is not a multiple of 8, such as 77 by 23. It should redact the top-left corner, save and reload, and check that the decoded rows below the area match the expected bytes. The padding bits at the end of each row should be masked off before comparing.